The Tableau refresh-type decision gets its incremental load type configuration by looking only at a pipeline's loader. The configuration should be resolved from the pipeline as a whole, so the choice between the default and the quick refresh type comes from the same source other pipeline-level code uses.

Today TableauRefreshTypeJudge depends on IDerivedLoaderIncrementalLoadTypeConfiguration and, in PipelineIncrementalType, calls Get(pipeline.Loader). It then switches on ProcessDataLoadType. Regular loads take the configuration's default type, and every other non-reload type takes the quick type. The lookup is keyed on the loader alone, which ties the judge to a loader-only configuration. I am moving to a configuration keyed on the pipeline, IDerivedIncrementalLoadTypeConfiguration, with Get(pipeline). The simplest fix is to change the injected type and pass the whole IPipeline. I could keep the loader-based interface and build a pipeline adapter around it, but the pipeline-level interface is probably the one meant to replace it.

I will keep the field and constructor parameter names as they are to keep this small, even though the word "Loader" in them is now stale. The switch and its mapping stay the same. I still need to check the DI registration for the new interface and any tests that mock the old one. A test should pin two things: Get receives the pipeline itself, not its loader, and Regular and non-reload load types still map to the default and quick types.